When the per-student grade summary for a class is computed in primary-major mode (not the second-major mode), a student's averages, debts and credit totals are calculated from every course record they have, including ones from another training program such as a second major. The summary should count only records from the student's own program, so the stored results reflect that program accurately.

Right now the loop over dtSV filters dtDiem only by ID_sv before calling Tinh_trung_binh, then deletes and reinserts the svTongHopDiem row. When Nganh2 is true, DiemHocPhan is given objLop.dsID_dt, so the grade set is probably already limited to the second-major programs. When Nganh2 is false it gets an empty string. That probably means dtDiem holds a student's grades across all their programs, which would mix second-major courses into the primary-major TBCHT10/TBCHT4, debt counts and credit totals. I still need to confirm that dtDiem has an ID_dt column and that dtSV carries ID_dt in primary mode.

The least invasive fix is to tighten the per-student DataTable.Select filter with " AND ID_dt=" plus the student's own ID_dt, but only when Nganh2 is false. I prefer this to changing the DiemHocPhan query, whose other callers I have not checked. Wrapping the value in Val means a null or empty ID_dt becomes 0, so the filter stays syntactically valid and simply matches nothing. A test should cover a student with grades in two programs, checking that the primary summary counts only the matching ID_dt and that the second-major path is unchanged.